The notifications page and the dashboard home ask the backend for notifications starting from a date in the future instead of LASTTHIRTYDAYS days back. Recent notifications should appear in both places, covering the last LASTTHIRTYDAYS days up to today.

Right now the notifications view model takes DateTime.Today and calls AddDays with ApiPatient.Instance.LASTTHIRTYDAYS, then formats the result with FORMAT_DATE and sends it as the start date to GetNotifications. The name treats that value as a number of days to go back, while the comment only says today is moved by that many days. Since AddDays moves forward for a positive count, the window probably starts in the future, so nothing comes back. The dashboard home view model builds its query start the same way and has the same fault.

I could flip the sign of the constant in ApiPatient, but a count of days reads more naturally as a positive number, and other uses of it would still need a look. So I am negating it at the two call sites and rewording the comment to say "before today". A test should check that the start date sent equals today minus LASTTHIRTYDAYS in FORMAT_DATE, and that a notification from a few days ago now shows up on both screens.